The float-to-integer and integer-to-float conversion helpers use variable names that describe the wrong thing. The float input is called a "gray8" image, the output is called "gray8" even when it is a Gray16 image, and the pointer into an integer source also carries "gray8" whatever its depth. Anyone reading or changing these routines has to work out each buffer's real type and direction before trusting the code. The names should say what each buffer is: float or integer, source or destination. Behaviour and public signatures must stay exactly as they are.

There are two `ToInteger` overloads and an integer-to-float routine. The first `ToInteger` takes an `ImagePlus` and pulls out its `ArtImage` as `gray8imageIn`, though the method's own comment says the input must be float and the code reads it through `DataFloatPointer`. It then allocates `gray8image`, which becomes Gray16 whenever `byteDepth` is 2. Its width and height are swapped depending on `sizeInvert`. The pointers `pgray8imageIn` and `pgray8imageOut` walk the two buffers, applying offset and coef and clamping to 0 and 255 or 65535. The second overload does the same clamp without offset or coef and reuses the same names. The integer-to-float routine reads its source through `pgray8image` in both the ushort and byte branches.

The problem is only the naming. "gray8" is accurate for at most one of the two roles, and it is actively wrong for the float source and for the 16-bit output. That is the kind of mismatch that leads someone to add a Gray8-only assumption later. The integer-to-float routine already uses `floatImage` and `pfloatImage`, so the file has a convention: a variable named for what it holds, and a pointer named "p" plus that variable.

I'll follow that convention. The float source becomes `floatImage` with pointer `pfloatImage`, and the output becomes `integerImage` with pointer `pintegerImage`. That covers both Gray8 and Gray16 without naming a depth. In the integer-to-float routine the source pointer becomes `pimage`, matching its `image` variable. I considered names like `src` and `dst`, but they drop the type information that is the whole point. Depth-specific names would need different names in each branch and make the branches look less alike than they are.

I need to watch for collisions. In the first overload the parameter is `imFloat` and the new local is `floatImage`, so they don't clash. In the second overload there is no local `floatImage`, so `pfloatImage` there points straight into `imFloat`. That is slightly loose, but it still reads correctly. The `pintegerImage` declarations sit in separate if/else blocks, so declaring the same name twice is fine. Every reference has to move together, including the `GC.KeepAlive` calls, which must keep naming the float source, and the `return new ImagePlus(...)` and `return` statements. Parameter names and method signatures stay untouched, so callers are unaffected. The comments already describe float input and pointer lifetime and don't mention the old names, so they stay as they are.

I'm keeping this strictly a rename. The allocation logic, clamping expressions, casts and loop counts stay identical. Mixing a behavioural change into a rename would make the rename harder to review. Anything else I notice in these routines is separate work.

Since nothing should behave differently, a test should lock in current outputs. The first overload should produce Gray8 for any `byteDepth` other than 2 and Gray16 for 2. Values below the offset should clamp to 0, and scaled values should clamp to 255 or 65535 at the top. With a non-zero `sizeInvert` the output dimensions should swap while the pixels stay in the same linear order. The second overload should clamp identically without offset or coef. The integer-to-float routine should copy both byte and ushort sources value for value. If such tests pass before and after, the rename is safe to merge.